When the splash screen's update check finds a newer version, it shows the software update dialog. Neither "Download" nor "Continue" closes that dialog, so the user is stuck and the start cannot go on. Both buttons should close it, and startup should then continue or end as intended.

The dialog gives each button a DialogResult, with OK for download and Cancel for Continue, and it sets AcceptButton and CancelButton. Download's Click only starts the update URL through Util.Instance.StartProcess. That is enough when the form runs under ShowDialog. The splash shows it modeless, though, and a button's DialogResult does not close a modeless form, so clicking does nothing visible. I will have both Click handlers call Close explicitly. Download opens the URL first and then closes. I am keeping the DialogResult properties because they still set the result that the splash probably reads afterwards. Rewriting the splash to show the dialog modally could block its timer, so the fix belongs in the dialog itself. A short comment will record why the explicit Close is needed.

A test should drive the splash's HandleSoftwareUpdateInfo with a newer version. It should click each button and assert that no SoftwareUpdateDialog stays open. It should also assert the splash's result: OK after Continue and Cancel after Download. Util.Instance should be replaced during the Download case so no real process starts, which means the no-wait test util has to become internal.